Several handlers and locals in the configuration pages have names that mislead. The security-level handler takes two ints called `i` and `i1`, with nothing to say which is the previous level and which is the new one. A tab click handler is named for the button-down event. The handler that refreshes the original-columns view is named after the "actual" table. A local that holds a column from the definitive view is called `variableBDDConfig`. I'd like these names to match what the code does, so the next person can read the handlers without tracing them. Behaviour should stay the same.

In this page, `UsuarisOnNivellSeguretatCanviat` receives two ints named `i` and `i1` and never reads them. It only calls `Usuaris.VerificarPermis` for `PermisODB.Configuracio`. The same signature appears in several other pages, two of them under `Assistent`, and the doc comments on those two already say that the level arguments are ignored. Even so, the event passes an old level and a new level, and anyone who later wants to use them has to guess the order. I'll rename the parameters to `anterior` and `actual` in every copy so they read alike. I still need to confirm that order against the event's declaration before settling on it. No body changes.

Two handler names disagree with their bodies. `TaulaOptActual_Changed` refreshes `ColumnesOriginalView`, so I'll call it `TaulaOptOriginal_Changed`. `UnfocusedTabControl_MouseLeftButtonDown` is named for button-down, but it probably handles the button-up event in practice. I need to check what it's really attached to, and the new name has to match that event. These handlers are almost certainly wired by name from the page's markup, so the XAML attributes have to change in the same step, or the build breaks. I won't move the handler to a different event, because that would change when tab selection reacts. The point here is only that the name says what's true.

In the two click handlers that activate `VariableOptimitzarActual`, the local `variableBDDConfig` is a `ColumnaBDD`. It comes from `ColumnesDefinitivaView`, matched by `Nom` against the current variable's column. Calling it `columnaDefinitiva` says what it holds, and it makes clear that `NomDefinitiva` gets its value from that column. Both handlers keep their existing logic. They only act when the variable isn't `Activada`, they only set state when a match exists, and they always set `e.Handled`. The second handler also sets `Trigger`.

Every one of these renames changes the names of private members and locals only. None of them is public API, so the only other places to update are the markup bindings and any other page that shares these handler names. A test has little to assert beyond that. The project must compile with the XAML event hookups resolving. Clicking an unfocused tab must still switch tabs. Changing the original-table selection must still refresh its column list. Losing the configuration permission must still send the user back to the start page.